The celestial radiance light always pulses with time. When capturing stills or screenshots, its intensity drifts from frame to frame, so captures are not reproducible. We need a way to hold the radiance at a chosen phase during capture while keeping normal pulsing otherwise.

The light created by CelestialRadiance probably updates its intensity every frame as 2.15 times (.96 + .08·sin(Time.time·.38)). Because it reads Time.time directly, its value depends on when a capture happens. I want a public world method, SetRadianceCapturePhase, that takes a phase in seconds. While a phase is set, the per-frame update uses it in place of Time.time. With no phase set, the existing formula stays exactly as it is. Freezing the whole time scale would also stop other animation, so substituting the phase only in the radiance update is narrower. Setting the intensity once would not hold either, because the update loop would overwrite it on the next frame.

The test pins both paths. After one frame, the intensity must match the live Time.time formula. After setting phase 12 and running 3 seconds, it must equal the value at 12, which proves later frames do not overwrite it. A way to clear the phase probably belongs here too and still needs a look.